In the patient information page, the handlers that save the contraceptive answer and the notes keep a one-use local for the change-tracking entry. It only adds noise. Make these updates read as a single statement while keeping the same database behaviour: a single-column update with no read first.

In both handlers I build a PatientInformation holding only the Id and one value, Contraceptive or Notes. I attach it to the context, store context.Entry(patientInfo) in a local called entry, and on the next line mark that one property as modified before calling SaveChanges. The local is read exactly once, so it adds nothing. I'll chain the property lookup directly onto context.Entry(patientInfo) and set IsModified there. The attach stays before it, so the entity is still tracked as unchanged and only the flagged column goes into the UPDATE. Notes still becomes null when NotesTB is blank.

I don't want a wider rewrite, such as a shared helper for "update one column". This is a readability cleanup, and the same inline-the-single-use-local treatment is going into other pages (the image tap handler, the picker visibility toggle, operation date, photo resizing). A test should check that saving notes or contraceptive changes only that column for the given PatientId and leaves the other fields intact.